Saving and loading a game does not work yet, because the Codex, the catalogue of game, terrain, entity and tech definitions, cannot be serialised. Both directions currently throw "not implemented" (issue 9). The Codex needs to write itself into a save buffer and read itself back. A loaded game must resolve the same definitions as the saved one, so that the game can carry on where it left off.

Right now Codex.Serialise and Codex.Deserialise only throw NotImplementedException("issue 9"). The Codex holds globalInfo, terrainInfo, techInfos, and infoDict, which nests a byte-keyed dictionary of EntityInfo inside each outer entry. I'll write globalInfo and terrainInfo with DataEncoder.EncodeObj. I won't write infoDict as a nested dictionary. Instead I'll flatten every inner dictionary into one List<EntityInfo> and encode it with EncodeExtList, which can probably keep each concrete subtype. On read, I'll decode that list and pass each entry through AddInfo, so the dictionaries are rebuilt by the same path that fills them when a codex is generated. That keeps the keying logic in one place. techInfos is a plain list, so EncodeList and DecodeList handle it.

The order of fields on write must match the order on read. The codex generator now also registers floras, trains, boats, animals and similar types, so the flattened list has to carry all of them. A round-trip test should save a game and load it back. It should check that the summary, the entity links and the tile heights match, and that ticks keep advancing after the load.